Saving or serializing the ADV view state breaks when any slot in the main or sub sprite arrays is empty. It throws instead of producing data. The view data should still be produced with one entry per slot, even when some slots hold no sprite.

Two methods in this class build a list of ViewImageData, one from m_Sprites and one from m_subSprites. Each loops over the array, adds a new ViewImageData for every index, and then reads m_Sprites[i].transform or m_subSprites[i].transform to build a TransformSerializer. When a slot is null, that dereference throws. This probably happens when a character or sub image was never assigned or has been destroyed, and the whole serialization fails.

I'll guard only the transform assignment and keep the retVal.Add before it. That way the list still holds one entry per slot, and indices stay aligned with the sprite arrays. Skipping null slots would be wrong, because it shifts positions and whatever restores the views by index would probably mismatch. An empty slot's entry keeps whatever transform a fresh ViewImageData has, so I still need to check that the restore path copes with that. A test should give each array a null slot, expect no exception, and check that the list count equals the array length.